The methods that fetch private and shared settings use the same name, `settings2`, in two places. One is the value the server returns on success. The other is the copy loaded from disk as an offline fallback after a disconnect. Reading the code, it is hard to tell which source a resolved value came from. Give the two values clear, distinct names so the success path and the fallback path are easy to follow. Behaviour must not change.

Each of the two loaders calls `data.ServerAPI` (`GetAllPrivateSettings` or `GetAllSharedSettings`). In `Done`, the lambda parameter `settings2` is the server result, which gets saved and then resolved. In `Fail`, if the exception is a `DisconnectException` and `TryLoadFromDisk` succeeds, an out variable also called `settings2` holds the cached copy, which gets resolved. The two sit in separate lambdas, so the compiler accepts the shared name. For a reader, though, the same name stands for two different origins, and the trailing "2" says nothing about either. That matters most when checking that only server data gets saved.

I'll rename the `Done` parameter to `serverSettings` and the out variable to `cachedSettings`, in both methods, so the two loaders stay parallel. I'll keep the names local rather than pull the duplicated logic into a shared helper; that would be a bigger change than this task needs. The renames stay inside their lambdas, so no callers or other files are affected. I also won't add a test for this. The logic is the same, so existing coverage of the online path and the disconnect fallback, if there is any, should still pass untouched.